Position plan tables that are loaded from a saved file behave differently from rows added in the session. Editing a property on any pre-existing single-axis, single-axis multi, double-axis or double-axis-circle row is not picked up the way edits to newly added rows are. Separately, deleting the second row of the double-axis or double-axis-circle list breaks, because the code then tries to select a row before the start of the list. Loaded rows should react to edits exactly like added rows, and deleting any row should never crash.

In the constructor, after UniformId and hooking SingleAxisList.CollectionChanged, I loop over each of the four lists. For every loaded item I attach only the matching AxisNumChange handler and call AxisLock on its AxisNum. The comment says PropertyChanged is attached by the collection handlers on Add. That is true for rows added later, but rows already in the lists at construction never go through Add. So SingleAxis_PropertyChanged, SingleAxisMuti_PropertyChanged, DoubleAxis_PropertyChanged and DoubleAxisCircle_PropertyChanged never fire for them. I will subscribe each loaded item to its PropertyChanged handler in the same loops and reword the comment to match. I also need to make sure the Add paths do not subscribe these same items a second time, or handlers would run twice. Because these rows are in the list before CollectionChanged is hooked, they probably do not raise Add, but I still want to check that.

The second problem is in the delete logic for DoubleAxisList and DoubleAxisCircleList. After finding the index delItem, the code checks delItem > 0 and then reads list[delItem - 2] to pick the new selection. When delItem is 1, that index is -1 and the access throws. The guard only works if it matches the offset, so it has to be delItem > 1. I am keeping the existing offset of 2 rather than changing the selection behaviour, and I only tighten the bound. Whatever path currently handles the not-greater case will now also handle delItem == 1. I still need to look at whether that path picks a sensible selection.

A test should load a table with existing rows in each list, change a property on one, and check that the PropertyChanged handler runs exactly once. It should also delete the element at index 1 of both double-axis lists without an exception, and check that DelListItem ends up valid.